Equality on the JSON-backed policy model types ignores letter case, but their hash codes are case-sensitive. Values that differ only in case count as equal yet hash differently, which breaks dictionaries and sets. JSON values are case-sensitive, so equality should respect case.

Right now `PolicyGroupKubernetesGatewayList.Equals` compares the stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract: two objects can be equal while their hashes differ. It is also wrong on its own terms, because JSON keys and string values are case-sensitive, so payloads such as "Allow" and "allow" should not be equal. Making the hash case-insensitive would fix the contract but keep the wrong meaning. Switching the comparison to `StringComparison.Ordinal` fixes both. The null check still returns false, and whitespace and key order still matter, as they did before.

The same `OrdinalIgnoreCase` comparison appears in many sibling model types, and each one gets the same switch. I also need to drop or trim the comments that describe case-insensitive comparison. The other types' `GetHashCode` bodies probably match this one and still need a look. Tests should check three things. Instances whose JSON differs only in letter case compare unequal. Identical text compares equal and gives equal hash codes. A null input returns false.